Several parts of the app name tracking sources for their links, but the source enum only lists a few of them, such as EnergySaveSettingsFound and Main_Dialog_Help_Menu_SN_Blog. Links from the other places cannot report where they came from. Every named source should be available so tracking is complete.

The enum in the BELDADEX namespace holds the tracking sources. Its tail ends with EnergySaveSettingsFound and Main_Dialog_Help_Menu_SN_Blog. The comment I'm adding says the value goes into the tracking link by name. That means each source needs its own member, spelled exactly as it should appear in the link. A shared member plus a separate string would not work. So I'm adding the missing ones at the end: the processor registration, the energy-save how-to, the changelog, about, the buy and upgrade links, the icon-menu entries, the wizard help, the message prompts, and src_ui_bt_identifywebpage. I keep the exact casing, including the lowercase "message…" and "src_ui…" names, because renaming them to fit C# style would change the text sent.

Appending at the end keeps the integer values of the existing members the same. That probably matters if anything stores or compares those numbers, but I still need to check. The call sites in the other parts also need to switch to these members, and I have to confirm none of them used raw strings that differ in spelling. A test should check that each member's ToString() gives the exact source text used in the link.